Several places in the XY series code still convert WPF colours to render colours through an older helper, and call the X axis and XY view through method names that are unclear or no longer current. Every colour conversion in the charting code should go through the one shared extension helper in the common library. The axis range-index and segment lookups and the view's point-to-coordinate projection should be called by their current names. The project then builds against a single conversion path, with no drift in how highlight and start colours reach rendering.

This file now reaches three kinds of helpers by names I want to retire. SetStartColor stores the UI colour in m_colorSimpleHighlightUI and converts it for rendering with tawak.ToColorRD into rbnjt. The simple-highlight branch blends the line colour 50 with tawak.ToColorRD(DefaultColors.rbipu). Three places project point arrays into DIP coordinates through m_Chart.m_viewXY.rblya: the polygon outline, the highlight shape, and the polygon points used for the title and fill. Near the end, the position lookup calls m_axisX.rbqjn for the range index and m_axisX.rbqkg for the segment.

The conversion helper is the main issue. Other series, bar code and axis code are moving to ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD. If this file keeps calling tawak, the conversion lives in two places and the two could drift. Some files call global::tawak and this one calls tawak unqualified. I'll write the new call fully qualified with global:: everywhere. A class named InternalExtensions sitting in a namespace also ending in InternalExtensions is easy to resolve wrongly from inside ElvaRo.WPF.Charting.SeriesXY. A using directive could hit the same confusion, so the fully qualified path is the less fragile choice even though it is verbose. The result must stay the same colour, so the 50 blend in the highlight path keeps its arguments.

For the view, I switch the three projection calls to rjsih and keep the argument list as it is: segment index, point array, plot rect left and top, the segment start and end X, both axes, and the ref output array. The highlight call still passes the throwaway aDummy. For the axis, I use GetRangeIndexAt for the index and FindSegment with the same arguments: (int)position.X, 0, the index, true. The null check on the segment stays where it is. Other files still call rbqkg next to GetRangeIndexAt, so I should check whether rbqkg needs to stay or can go.

The edge case to watch is a position outside every X segment. The range index can come back negative, and the segment lookup then has to return null so the early return still fires. I also need to confirm that the graph-segment-index-zero handling after the projection calls is unaffected. Every remaining tawak.ToColorRD caller in the project still needs a sweep, including the other series, axis and bar files.

A test should check that setting the start colour and the simple highlight produce the same render colours as before. It should also check that the projected highlight and fill coordinates match for a normal and a reversed X axis. Finally, it should check that a position outside all scale segments returns the unchanged value.